Setting objects keep nothing they are given. The constructors discard their arguments, GetRealValue and Value return null, and IsWritable, Visible and Masked always report true. As a result, settings added to or read back from the application settings store lose their contents. A Setting should keep its value, its flags and its application and setting names. A masked setting should show its mask through Value, while GetRealValue returns the stored text.

Today every constructor body in Setting is empty, and every property is a stub. The getters return null or a hard-coded true, and the setters do nothing, even though the class already declares backing fields such as appName. ApplicationSettings is now being given real XML-backed storage: its indexer builds a Setting from the Value, IsWritable, Visible and Masked attributes and then assigns ApplicationName and SettingName. None of that survives a stub Setting. So I will put all the work in the four-argument constructor and chain the shorter ones to it. The one-argument form means writable, and the two-argument form means visible and not masked. That keeps the defaults in one place, so each overload does not set fields separately.

The subtle part is Value. For a masked setting the getter returns the value passed through the mask routine, and I should confirm that routine does what the summary promises. GetRealValue always returns the raw text. The Value setter stores what it is given as is. Code that persists settings should probably read GetRealValue so a mask is never saved in place of the real value. A test should check that GetRealValue, IsWritable, Visible and Masked all survive a save and reload of the store. It should also check that an unmasked setting's Value equals its stored text.